When a datasheet is larger than the A4 base page in both width and height, the PDF output still spills off the page on one side. Pages that overflow in both dimensions should be scaled so that the whole content fits on A4.

In the branch that handles content overflowing both A4BaseWidth and A4BaseHeight, the code computes rHeight and rWidth. Each is the base dimension divided by the content dimension, rounded to three decimals. It then sets Common.PDFScale to the larger of the two. Because both ratios are below 1 here, the larger one shrinks the content least. That fits only the less-overflowing side, so the other side still exceeds the page. The existing comment already admits this. Taking Math.Min instead shrinks by the tighter factor, so both sides land within the page. I update the comment to match, and pdfScale keeps picking up Common.PDFScale.

The rounding to three places might leave a tiny overshoot, so the exact fit at that edge probably needs a look. Tests should cover a page that overflows more in width, and one that overflows more in height. In both, width times scale and height times scale should stay within the A4 base dimensions.